After a successful email login, the login form's final step opens the main window again even though the main window has already been opened. The success steps run twice, and the stored configuration is probably saved more than once. The success steps should run exactly once. Failures should also be logged rather than silently swallowed.

The login handler's finally block checks only that config.File_Exist() is true and config.vmess.Count() is above zero. If so, it sets LetMePass, shows GetMainFormInstance() and calls Close(). Otherwise it shows the "Problem contacting servers" box. It never checks whether the try block already finished the login. So a successful login runs that path a second time, probably repeating config saves or a disconnect. The catch also discards the exception.

LetMePass already marks that the main window has been opened, so I'll use it as the guard. The saved-servers fallback runs only when LetMePass is still false, and the error box becomes an else-if on the same flag. A successful try then falls through quietly. In the catch I'll name the exception, pass it to Logging.LogUsefulException, and keep load_end().

The existing email-login test should count Controller.ConfigChanged events during the login. It should expect exactly two: one save of the new servers and one disconnect. It should also confirm that the only message is the welcome greeting, so no error box slipped through.